Two controllers each keep their own copy of the code that stores CSV exports in application state and hands them back for download. The copies have drifted apart. One never releases the application lock if something throws while it holds it. They also check the stored owner in different ways. Every export should follow one set of rules. An export is stored under a random id together with the user who made it. Only that user can download it, and only once. The lock must always be released, including on errors.

Today each controller has its own private AddFile, and its RetrieveFile does the lookup inline. Both versions pick a random non-negative id from RandomNumberGenerator and step forward while the id is taken. Both record the file and its owner in two dictionaries in HttpContext.Application. The first controller calls Lock and UnLock with no try/finally, so an exception between them leaves application state locked for every request. The second uses try/finally but creates the owners dictionary separately and guards against it being null. Neither version is wrong about the rules, but they are two places to keep in step.

I'll put a protected AddFile and a TakeFile in the base controller these two probably share. TakeFile does the lookup, owner check and removal under the lock and returns null when there is nothing to give. Each RetrieveFile then only calls TakeFile, bails out on null, and writes the CSV response as before. Both methods wrap the lock in try/finally. AddFile creates the two dictionaries together, so if "files" exists, "fileOwners" should too. That lets TakeFile index owners directly once files holds the id, and a missing owner entry is probably not reachable. TakeFile also returns null without creating any state when nothing has been stored yet. The first controller no longer needs its System.Security.Cryptography import, but the base file's usings still need a look so RandomNumberGenerator resolves there.

A test should pin down four things. A file added and then taken by the same user comes back byte for byte. A second take of the same id returns null. A take by a different user returns null, and the file is still there for its owner afterwards. A take of an unknown id, or before any file has been added, returns null.